When a story item has a style key, or has no inline XAML, we try to resolve its XAML from the style story. If that lookup fails, the item's own XAML and namespaces get overwritten with empty results, so the item renders nothing. A failed lookup should leave the item's original XAML and namespaces in place.

Right now the code starts from storiesItem.Xaml and storiesItem.Namespaces. Whenever xaml is empty or a StyleKey is set, it calls TryGetXamlFromStyleStory and passes those same locals as the out arguments. Out parameters are always assigned, and the return value gets ignored. A failed lookup, for example a style key that resolves to nothing, probably replaces perfectly good inline XAML and namespaces with empty or default values. The next check, xaml is not { Length: > 0 }, then rejects the item.

I'll have the lookup write into separate out variables, and make its boolean result part of the condition. Only on true do I assign the styled values back to xaml and updatedNamespaces. When there's no inline XAML and the lookup fails, xaml stays empty and the existing length check still handles it.

A test should cover an item with both a StyleKey and inline XAML whose style can't be resolved, and confirm the inline XAML is still used. A second test should confirm that a resolvable style still overrides the inline XAML.